The memory-module lighting setup assigns MaxBrightness with a ushort cast, which no longer matches the field's type now that the data structure stores brightness as a single byte. The code should compile and still set maximum brightness to 100.

In both places that fill in PphData with defaults (control forward/enable, time bases zeroed, OEM controls off), MaxBrightness gets (ushort)(100). The field is probably being narrowed to a byte in the structure definition elsewhere, likely so the struct layout matches what the device expects. Assigning a ushort to a byte field would then fail to compile without an explicit narrowing. The fix is to cast to byte. Widening the field back is not the goal. An unchecked cast of a larger value would also be wrong. 100 fits in a byte, so nothing is lost.

Both initializers need the same edit. I should also look for any other writers or readers of MaxBrightness that still assume ushort, and check any serialization that packs it into a buffer, because its size changes there. A test should check that these defaults produce MaxBrightness == 100. Ideally it also checks that the serialized struct places the following fields at the expected offsets.